Several lookup methods use cryptic or misspelled local names such as Buca, xConf, Condpag, lreult and rsl. These make the code hard to read and maintain. They should get descriptive Portuguese names that say what the query returns, and behaviour must stay exactly the same.

In BuscaCNPJ and BuscaTelefone, a LINQ query over conexao.TB_FIN_CLIFOR matches on CNPJ or on the cleaned telephone string. The query is stored in a variable named Buca, which looks like a typo and tells the reader nothing. Each method then returns true when Count() is greater than zero. I'll rename the variable to clientes, because it holds matching client/supplier rows. That fits the names I'm giving the same kind of variables elsewhere, like colaboradores, usuarios and produtos.

This is a pure rename. The where clauses, the early return in BuscaTelefone when telefone equals Telefone, and the Count() check all stay as they are. I could simplify the if/else to return clientes.Any(), but I'm leaving that out so the change stays a plain rename with nothing to review beyond names. There is no new behaviour to test. A build plus the existing duplicate-CNPJ and duplicate-phone checks should still pass.